In the scale settings code that toggles controls by the selected scale type, the local holding that type is misspelled as "tyupe". It reads like a typo and makes the visibility logic harder to scan. Give it a clear, correctly spelled name. Behaviour must stay exactly the same: the same controls show and hide for each scale type.

The method reads `cmbScaleType.SelectedIndex`. If it is zero or more, it looks up the matching entry in `scaleTypes`. Otherwise it uses a null `ScaleType?`. The result goes into a local named `tyupe`. That local is compared to `ScaleType.TableExported`, which drives visibility of the exporter path label, text box and browse button. It is also compared to `ScaleType.Dibal`, which drives visibility of `chkScaleSystemDibalUsePCScale`. Nothing is broken. The name is just a misspelling that hurts readability next to comments that already talk about the "scale type".

I'll rename the local to `scaleType` in all three places it is used. It is a plain local, so nothing outside this method can depend on it, and nothing else has to change. Because the type is nullable, a null still compares false to both enum values, and the null-selection case behaves as before. A test would only need to confirm that the visibility of each control per selected type, and with no selection, is unchanged.